On the restore logs page, choosing to delete old logs and then cancelling the Before-date dialog still sends the delete request, using whatever default date the payload carries. Cancelling should abort the action entirely, so nothing is deleted and no alert appears.

Today the handler builds a RequestDeleteBackupPayload, shows GetBeforeDate, and copies the chosen date into BeforeDate only when the result is OK. On any other result it falls through, sets DeleteMode to SpecificItem, and goes on to send the request with BeforeDate left at the payload's default. The existing comment even states this. A cancel that still deletes is surprising and could remove logs the user meant to keep. The smallest fix is to return from the handler when the dialog is not OK, before the mode and the rest of the payload are set, and to update the comment to say nothing is sent. The comment notes that LogsAndDeletedFilesOnly differs from the other two actions. Those other actions probably use the same dialog and may need the same guard. I still need to check them.

The test seeds the hub with three restore logs, so SeedJobWithThreeRuns gains an isRestore flag, and the existing caller passes false. The new test opens RestoreLogPage and confirms three rows are listed. It answers GetBeforeDate with Cancel, clicks the third delete menu item, and asserts that no top-most alert form with a label appears.